Sales order payments record only a tender id, so the kind of tender used for a payment (for example cash or card) cannot be stored or read back. Payments should persist that tender kind. Separately, the company-settings tests should cover only company settings.

The company-settings test class ends with AnEstimateExpiresAfterTheCompanysValidLength. It signs in a clerk, creates one estimate with EstimateHeader.Create, sets CompanyInfo.EstimateValidLength to 30, creates another, and asserts expiry spans of 60 and 30 days. That tests estimate creation rather than settings persistence, so I am taking it out of this class. It probably belongs with the estimate tests, and I still need to check whether equivalent coverage exists there. The earlier test still round-trips SoPaymentVoidType and WebTrackingNumRequired.

For the payment side, SOPayment gets a nullable string TenderType next to TenderId. It needs an entity column, a typed table column with caption, a column mapping, and an entry in SourceColumnNames so reads and writes include it. I still need to confirm the database table has the column. A test should save a payment with a tender type, reload it and see the value, and check that an unset value reads back as null.